The slot-management code in the GALMEDOR namespace has several spots that are needlessly verbose. Boolean results are wrapped in "? true : false" or "== 0 ? false : true" ternaries. Values that already have the right type are cast again. Temporary variables exist only to be added to a running total. None of this is a bug, but it makes the selection, total-sample and button-enabling logic harder to read and draws style warnings. I want these expressions written in their plainest form, with behaviour exactly as it is today.

Several kinds of redundancy show up in this file. When a slot is marked occupied, `slot.Selected` gets `selection.Contains((byte)slot.Number) ? true : false`, which is just the result of `Contains`. The `ExportButton`, `ImportButton` and `EraseButton` enabled states use `(Count == 0 ? false : true)`, which means the same as `Count != 0`. The two loops that total the sample counts copy `pair.Value` into a local `value` before adding it to `total`. When a proposed entry is added to `samples`, the value is cast with `(uint)proposed`. And the progress setup casts `isImport ? SelectedImportSlots.Count : SelectedExportSlots.Count` to `int`, although `Count` is already an `int`.

I'm rewriting each of these in its direct form instead of wrapping the repeated logic in a helper. The whole aim is readability, and a helper for something as small as `Count != 0` would add indirection without saving anything. The byte casts on `slot.Number` stay, because they probably match the key type of the selection and slot dictionaries and are not redundant. The same goes for the comments around the export queue and the overwrite warning.

Each rewrite has to mean exactly what it meant before. `Contains` already returns a bool. `Count == 0 ? false : true` and `Count != 0` agree for every count. Adding `pair.Value` straight to `total` does the same arithmetic as going through `value`, so the `uint` totals are unchanged. The one rewrite I need to check is `(uint)proposed`. It is only a no-op if `proposed` is already declared as `uint` where it is computed, which is probably the case given that it goes into a dictionary holding `uint` values. If it were a wider or signed type, dropping the cast would either fail to compile or change which `Add` overload is used. So I'll confirm its declaration rather than assume it. The `(int)` around the ternary of two `Count` values is plainly redundant.

No other files need to change, since every identifier and signature stays as it is. A test should confirm that behaviour is identical: the import, erase and export buttons are enabled exactly when their selection dictionaries are non-empty and disabled when they are empty. Newly occupied slots report `Selected` correctly depending on whether their number is in the selection. The running sample total comes out the same after replacing an existing entry for a slot number, so removing and re-adding one entry does not double-count it.